The remaining-kills readout built in guimanager's setobjtext is hard to read. The local holding the LevelManager is called "temp", which says nothing about what it is, and every line ends with a pointless concatenation of an empty string. The method should read cleanly for the next person who changes it. The text players see in the UI must stay exactly the same.

setobjtext looks up the LevelManager with FindObjectOfType and stores it in a local named temp. It clears remainingkills.text. Then, for each animal type with a target above zero, it writes the label followed by the target minus the matching dead counter (rabbitdead, duckdead, boardead, chickendead, stagdead). The rabbit line assigns and the others append. Every line also ends with + "", which adds nothing, because the parenthesised int is already joined into a string by the earlier string operand.

The fix is a rename and a small cleanup, not a behaviour change. I'll rename temp to levelmanager so that every read of a dead counter says where it comes from, and I'll drop the trailing empty strings. The subtraction stays in parentheses, so the arithmetic happens before concatenation and the output is identical. I'm leaving the null reset, the greater-than-zero guards and the assign-versus-append order alone. If rabbit is zero, the first append still starts from null, and that yields the same text as before.

The rename covers only a local inside this method, so nothing else should need to change. A quick check is worthwhile: with given targets and dead counts, the produced string should match what the old code produced.